Changing the nickname on the profile screen hangs if the chosen name is already taken. The "name occupied" dialog appears, but the loading overlay stays open behind it and blocks the screen. The overlay should close whenever the availability check says the name is not free, so the user can pick another name.

Right now the rename is two steps. I call Utils.ShowLoading, then the NetWorkUtils.nickNameIsExist coroutine runs. Only when it returns 200 do I send ChangeName, and the overlay is closed only inside that second callback. The else branch shows Localization.Instance.NameOccupation through Utils.ShowDialogCommon on "MainCanvas" and never closes the loading. The existing comment even says so. Every rejected name therefore leaves a stuck overlay.

The smallest fix is to call Utils.CloseLoading in that else branch before the dialog opens, and to drop the comment that describes the leak. I'll leave the success path alone, because it already closes loading in its own callback. Any other early exit or error path in the availability callback probably needs the same check. A test should submit a nickname the server reports as taken. It should then assert that the occupation dialog is visible, the loading overlay is gone, and the user can submit again.